Lookup columns in our editable grids behave differently from screen to screen. On this item screen alone, the account and unit combos offer an add-new entry, the unit-conversion combo allows modifying the value member, and the debit, credit and GTGT debit account combos offer an add option. Other screens use yet other styles: plain, labels, radio group, repository, static data. Users get a different dropdown every time. We want every grid lookup to behave the same way: show the name and let the user pick an existing entry, with no inline add or edit. Master data should be maintained in its own screens.

The grid setup here calls SetComboMultiColumn once for each lookup field, and each table-backed call passes an explicit ComboComType. The AccountID, UnitID and UnitMainID columns pass AddNew. UnitConvertID passes Modify_ValueMember, and a comment points out that it differs from the other unit combos. The DebitAccountID, CreditAccountID and SalInvoiceGTGTDebitAccountID columns, all backed by Dm_Account, pass Add. Every screen I'm touching follows the same pattern with its own choice of type, which is where the inconsistency comes from. Some combos let users create or alter master records from inside a grid cell, and others don't.

I'll set every one of these calls to the NameOnly mode, so the dropdown shows names and only accepts selection. I considered changing the default inside SetComboMultiColumn, but that wouldn't help: every table-backed call site passes its type explicitly, so a default would never apply to them. I also considered removing the parameter altogether. That would reach every caller across the solution at once and take away flexibility we may still want. Editing each call site keeps the change focused and easy to review. The same edit has to go to the other screens that share this pattern: the item list screen, the POS unit screen, the HRM SI screens, the transport cost and fuel screens, and the hotel payment account screen.

The other arguments stay exactly as they are. That covers the source tables, the display and value columns, and the trailing required/boolean flag. The Dm_Account combos still display AccountCategoryKindID and store AccountID, and the Dm_AccountingObject_AcceptDebit combo still uses AccountID for both display and value. Only the interaction mode changes. The existing requirement also remains: DataSet.Tables returns null for a missing table, so those lookup tables must already be loaded. Switching modes doesn't change that. One thing does need attention, though. Some comments describe the old types, such as the note that UnitConvertID uses Modify_ValueMember instead of AddNew, and the note elsewhere that category and BOM use Add while the rest use No. Those comments should be rewritten or removed so they don't contradict the code.

I'm not fully sure what the old modes did in practice beyond their names. One behaviour needs checking: users who relied on AddNew or Add to create an account or unit on the fly will now have to go to the master-data screen first. That is the intended outcome, but it's a visible workflow change. I should also confirm that rows whose stored value isn't in the source table still display sensibly under the new mode, and don't break rendering or get cleared.

A test for this screen should check that each of these columns is configured with the name-only mode. It should also check that existing values still resolve to the right display text and that selecting an entry still stores the same value column as before. Finally, it should check that no add or modify affordance appears in the dropdown. A broader check across the other screens would confirm that no grid lookup still passes one of the old modes.